In the column report code that draws the adjustment-factors panel, the local integer passed to every returnCh2, returnCh3, returnCh4 and returnCh5 call is named CodeChapter, and its comment calls it a "chapter argument". That is misleading. The value is a span number, not an NDS chapter. The calls already say which chapter they ask for, and the name invites readers to pass a chapter index there. I want the variable and its comment to say what the value really is, with no change to behaviour or output, so the code is easier to read and safer to change.

The report method sets a local integer to 1 and passes it as the second argument to returnCh2, returnCh3, returnCh4 and returnCh5. It does this once up front and again twice in the Glulam branch, where returnCh5 is checked for null and for a Count above zero. The local is called CodeChapter and its comment says "Chapter argument passed to every returnCh call below." But each method already names its chapter in its own name and in the first argument (Ch2, Ch3, Ch4, Ch5). A second "chapter" argument is redundant at best. I take that parameter to be the span the results belong to, so CodeChapter mislabels it. That is easy to misuse: someone could pass 4 to returnCh4, believing it picks the chapter.

The fix is a rename to spanNumber, with the comment changed to "Span argument". The value stays 1 and the ComboUsed argument is untouched, so the factors printed do not change. I thought about removing the local and passing 1 directly. I keep a named local because it holds one value that six call sites share, and the name is the documentation. The comment above the chapter 4 call still says "Only the chapter 4 result is kept", and that is correct, because that one really is about the chapter. I leave it as it is.

The local is used in more places than the setup block, including the Glulam condition further down. Every use has to be renamed or the method will not compile. The compiler will catch any I miss. I should also look at the parameter name in the returnCh method signatures in the outputs class, to confirm it really means span before I commit to the word. I won't touch those signatures here. Other report methods probably use the same pattern, and they may deserve the same rename later.

No behaviour changes, so there is nothing new to test. A regression check should confirm that the adjustment-factors page renders the same as before for sawn and Glulam columns under both ASD and LRFD.